The scripted run's simulated touches only hit the right spot when GUI world units happen to equal screen pixels measured from the screen centre. At any other resolution or GUI camera scale they miss, so the scripted run stalls, for example never steering into the right lane. Taps should land wherever the GUI camera actually draws each control, whatever the screen size. NextCar and the lane step in the run can be tidied while here.

Today Touch takes the control renderer's bounds centre and adds half the screen width and height. That assumes a GUI camera whose world units are pixels with the origin at the screen centre. When that mapping breaks, the point handed to Host.Touch is off and the control never sees the touch. The honest answer is to ask the camera that renders the controls: G.V.GUI_CAMERA.WorldToScreenPoint on the bounds centre. It returns a Vector3, and converting it to Vector2 just drops the depth. I prefer this to adding a scale factor to the current formula, which would still encode assumptions about the camera setup. The same point still goes into s_ended for Began taps, so the tap ends one frame later at the same place as before.

While in the file I want the run-2 lane step written so the x >= 3 check happens once and covers both the message and step = 3. In NextCar I want to skip non-Death colliders early and name the front z. Neither should change behaviour. Separately, Scenes no longer uses the Need helper for the CharacterController, so whether man already has that component needs a look. A test should run at a resolution where GUI units are not pixels and check that touching Area_R moves the man until x >= 3, that step advances to 3 and that the lane message is printed once.